When a new, never-saved project is closed, replaced (new/open) or the program exits, answering "是否保存当前工程？" with Yes and then cancelling the file dialog still shows "保存成功！" and the project is discarded anyway. Edits typed into the HTML page are also sometimes missing from the saved file, because the dialog reloads the page before its input is read. "Save As" on a project that has no working folder fails with an error, and after a failed Save As the project is left under the new name. Cancelling should keep the project open, page edits should always be saved, and Save As should work for new projects.

Today every "save before leaving" path in this form works the same way. If g_bProject is set (bClosePrj_ItemClick asks without checking it), it asks "是否保存当前工程？". On Yes it calls bSave_ItemClick and then carries on, with SetControlState(false) and whatever follows. bSave_ItemClick calls OnSaveProject and then always shows "保存成功！". OnSaveProject shows the file dialog when g_strPrjPath is empty, and cancelling it returns before anything is written. The caller cannot see that, so it reports success and goes on to close or replace a project that was never saved.

The empty path is already the marker for "never saved", and a cancelled dialog leaves it empty. So after bSave_ItemClick, and inside it before the message box, I check string.IsNullOrEmpty(g_strPrjPath) and return. I could make OnSaveProject return a bool instead. But the same prompt-and-save sequence lives in other handlers of this class, including the close-project handler and the form-closing path. A check on the path drops into each of them the same way and leaves the signatures alone. In the form-closing path a bare return is not enough: it also has to set e.Cancel when e is not null, or the window closes anyway.

The lost input comes from ordering. OnSaveProject calls SaveHtmlInput only after the file dialog, and the dialog reloads the page, so the last edits are gone by then. bSaveAs_ItemClick has the same flaw, because it reads the page after its dialog. I move SaveHtmlInput to the top of OnSaveProject and of bSaveAs_ItemClick, and fix the comment to say why. I also call it right before each "是否保存当前工程？" prompt, since a message box may disturb the page too. Reading the page on a No answer only pulls input into the in-memory XML that is about to be discarded, so it does no harm. The export-to-Word handler in another part of the class checks that the project is saved first, so it should read the page before that check as well.

In Save As, CommonBLL.CopyFolderTo(strOldDir, g_strPrjDir) runs without checking that the old folder exists. A project that was never saved, or saved once without any files, has no such folder, so the copy probably throws. I guard it with Directory.Exists. The catch block already admits that the project path has been switched to the new name before the copy. So on failure I put g_strPrjPath and g_strPrjDir back to strPrdPath and strOldDir, which hold the previous values. That way the project stays under its old name.

Edge cases: when Yes is answered for a project that already has a path, the check passes and behaviour is as before. When the dialog is cancelled, g_bProject stays true and nothing else is reset. Save As that is cancelled still returns before the path changes. The message "保存成功！" should appear only after a real save.

Tests drive the form with a timer that answers dialogs. First, a new project closed through bClosePrj_ItemClick with the file dialog cancelled. It should show exactly "是否保存当前工程？" and then the file dialog, with no success message. g_bProject should stay true and g_strPrjPath should stay "". Second, Save As on a new project to a fresh path. It should show the file dialog and then "保存成功！", set g_strPrjPath to that path, and write a file containing "<lantenia".